Exporting tables to dBASE through OleDb fails or loses data in two ways. Double columns get mapped to an integer type, so fractional values are cut off. Reading decimal precision and scale from the schema throws an invalid cast when the provider does not return those values as long. Doubles should keep their fractions, and decimal fields should be read without errors.

In the schema-reading loop, when a column's type2 is decimal and row[15] and row[16] are not DBNull, precision goes into maxDecPoint and scale into decPrec by unboxing with (long). Unboxing only works when the boxed value really is a long. If the provider reports precision or scale as a short, an int or another numeric type, the cast throws InvalidCastException. Convert.ToInt64 accepts any of these types, so I'll use it. The DBNull guard stays where it is, because Convert.ToInt64 throws InvalidCastException on DBNull rather than turning it into a value.

The type-mapping method currently sends int and double down the same branch to OleDbType.Integer. That truncates the fractional part of every double parameter. I'll split them so int stays Integer and double maps to OleDbType.Double. Float already maps to Single. A test should write a double like 1.5 and read back 1.5. Another test should load a decimal column whose precision and scale come back as a non-long numeric type and check that it loads without throwing.